Text files bound to a disk name are handled by their own private path in the runtime, separate from the device mechanism that custom text devices use. Opening, encoding and closing disk files is therefore duplicated, and errors are treated differently on the two paths. A failed Reset or Rewrite through a device can leave the file marked as open. I want every named file to go through the same device model, with an empty name still meaning the console. A failed open must always leave the file closed, so a later CloseFile or reopen behaves predictably.

Today AssignFile only sets Filename and Mode; as far as I can tell it never touches Factory. Open then branches three ways. If a factory is present, it sets Mode first and calls Factory.Open. If not and the name is empty, it uses Console.In or Console.Out. Otherwise it builds a StreamReader or StreamWriter on the name with AnsiEncoding, appending when the mode is fmInOut. CloseFile also branches: it calls Factory.Close when there is a device, and otherwise disposes the reader and writer by hand, skipping the console ones. So disk files get their own hand-rolled lifecycle. In the factory branch, an exception thrown from Factory.Open escapes with Mode already set, and the file looks open when it is not.

I'll fold disk files into the device model instead of keeping the inline stream code. AssignFile will bind a non-empty name to one shared default text device, a static TDefaultTextFactory, and bind an empty or null name to no device. A null Factory then simply means the console. Open sets Mode, handles the console case directly, and otherwise calls Factory.Open inside a try. On any exception, or on a non-zero error code, it resets Mode to fmClosed before rethrowing or raising the IOException. CloseFile loses its manual dispose branch. The console reader and writer are never disposed, only flushed, and device-backed files are released by their factory. A side effect I accept: AssignFile now overwrites any Factory a caller set earlier, which matches the idea that assigning a name rebinds the file.

The main thing to check is that TDefaultTextFactory really does what the inline code did. It must read with AnsiEncoding and byte-order-mark detection, append in fmInOut, and dispose its streams in Close. That still needs a look, because any divergence would quietly change file contents. Code that set Factory after AssignFile for a custom device should be unaffected, but anything that relied on AssignFile leaving a pre-set factory alone would now break.

Tests should pin down several cases. Reset and Rewrite on a named file must read and write disk with the ANSI encoding. Append must add to an existing file rather than truncate it. An empty or null name must use the console, and CloseFile must not dispose the console streams. Reset on a missing file must throw and leave Mode at fmClosed, so a following CloseFile is harmless. A device whose Open returns a non-zero code must produce the IOException carrying that code and the filename. After CloseFile, the same file must be reopenable, which shows the factory actually released its streams.